The WPF TChart control is hard to maintain because its internals have names that say nothing. Construction steps, the scroll event backing fields, the child canvas field, the Source change callback and a license-provider setting all carry short unclear names. The doc comments have to explain the order of calls that the names should explain themselves. A few helper calls also carry a namespace prefix that the surrounding code does not use. I want the control to read clearly, with descriptive names throughout and the same behaviour as today.

Today the internal TChart constructor calls jls and jlu, then builds the TeeChart.Chart from the control and the license, then calls jlv. The doc comment has to spell out that order because the names carry no meaning. The static constructor registers the Source dependency property, with a Chart type, a null default and jlt as its change callback. It also sets TeeFileLicenseProvider.jlk and overrides DefaultStyleKey so the TChart template supplies RootElement. The ScrollMod and AllowScroll events combine into fields named ar and at, and ChildCanvas is backed by au. None of these names tells a reader what the member is for.

I'll rename them by role. jls becomes Prepare, jlu becomes InitializeConfig, jlv becomes InitializeChart, and the constructor comment is reworded to match. The two event backing fields become scrollModHandler and allowScrollHandler, and the canvas field becomes canvas. The provider's setting becomes LicenseFileEnvVariable. That is only a rename, and the value assigned stays the same. I'm renaming in place and keeping the fields and accessors as they are. Converting to field-like events or an auto-property would also work, but it would change more than the naming at once.

The Source registration is the part that needs care. I intend to take it out of the static constructor together with its comment, so the static constructor keeps only the license setting and the DefaultStyleKey override. The registration still has to happen exactly once before first use, with the same name, owner type, null default and change callback, and the callback should get a readable name too. I need to check where it ends up, probably beside the Source property declaration as a static field initializer. If it is moved badly, or registered twice, registration fails at type load. A field initializer also runs before the static constructor body, and that ordering matters if anything there depends on it.

Alongside this, the SteemaInternal prefix on UtilsWPF.GetRect and UtilsWPF.FromLTRB goes away. The new Drawing classes call UtilsWPF unqualified, so it is probably reachable from this namespace, but I still need to confirm the build resolves it. The _origRect literals become explicit doubles, and it still starts as the unit rectangle. The partial file that implements IChart renames its fields the same way. The axis-label and title checks go through the GetAxisLabel event and a clickTitle field, and that file drops the now-unused Printer and Tools usings. Any other file that touches the old names needs the same update.

A test should construct the control and confirm the chart exists and is fully initialized, which shows the steps ran in order. It should check that SourceProperty is registered with a null default, and that setting Source fires the callback. It should add and remove handlers on ScrollMod and AllowScroll and confirm each is invoked or not as expected. It should also check that _origRect still equals (0,0)-(1,1).